The product search query object accepts a description filter, minimum and maximum price bounds, and a sort option, but only the name filter affects the results. The other criteria are stored and then silently ignored. Callers setting them get every product back, in whatever order the database chooses. Searches should honour all of these criteria, and a test should cover them.

Right now GetCommand builds "select * from [Product] where p_name like @name" and stops there. The comment says it openly: _description, the price bounds and _sort are stored but never reach the SQL. I'll append the missing clauses. Description uses a "like" with "%" + _description + "%" just like name. A null description turns into "%%", which matches every non-null description, and Add never stores null, so I can add it unconditionally. The price bounds are nullable, so each goes in only when HasValue, using inclusive >= and <=. The ordering is p_unitprice when _sort is UnitPrice and p_name otherwise. That also fixes the default order, which at the moment isn't defined at all.

For parameters I'd rather not copy-paste the create/set/add block. The repository already has a private AddParameter helper, so I'll move it up into the shared base as a protected static method, where the query can reach it too. Then I'll delete the private copy. The test adds four products out of name and price order and checks several things: default name order, price order, an inclusive 1.10–4.00 range that keeps both endpoints, and then a "Red" description narrowing the results down to Cherry.